The command factory switch, along with every command's Clone method, assigns each new command to a throwaway local variable before returning it. This adds noise without adding meaning. Each of these should return the new command directly, with no change in behaviour.

The factory's switch on name builds a command for "fakenew", "new", "edit", "delete", "importxmi", "importxml" and "exportxml". Each case stores the result in a local typed as Command and then returns that local. Delete even splits its constructor call across two lines. The Clone methods on NewCommand, EditCommand, DeleteCommand, ImportXMICommand, ImportXMLCommand, ExportXMLCommand, SaveCommand, ConnectCommand and DisconnectCommand follow the same pattern, sometimes with a blank line before the return. The locals are never used for anything else. They only widen the expression to Command, and the method's return type already does that.

I'll replace each case with a direct return of the constructor call. Constructor arguments stay as they are, including DeleteCommand's gws, and the default branch still breaks out. EditCommand.Clone keeps its comment about the shared visitor. Existing tests should still pass unchanged. The main thing worth checking is that each name still yields the right concrete type.